The pooled spawn in UIRes can hand back null when an object in its available list was destroyed elsewhere, for example on scene unload. Callers then get null instead of a usable object and break. Spawning should always return a live object, pulled from the pool or newly created.

Both Spawn overloads check mAvailable.Count and, if it is above zero, take mAvailable[0] as the clone. Unity objects destroyed outside the pool stay in the list as references that compare equal to null. So the count test passes, the stale entry is taken, and the caller gets back a null. The comment in the three-argument overload even records this as accepted behaviour. The fix is to drop dead entries from the front of the list before the count check, in both overloads. If every entry turns out to be dead, the list ends up empty and the existing branch that creates a new object runs. I only need to clean the front, since only index 0 is ever taken. Dead entries further back get removed later, when they reach the front. Scanning the whole list each time would cost more and gain nothing. The old comment has to be rewritten to match. A test should destroy pooled objects, then spawn with each overload, and assert the result is non-null, both when some entries are alive and when all are dead.